Where the instrument form list gets built, the code casts the FormKeyCompare comparer to IComparer every time it creates the SortedList. The cast does nothing and makes the code noisier. Please drop these redundant casts so the code reads cleanly, with construction behaving exactly as it does now.

The instrumentFormList SortedList is created in two places. The first is the early-return path, taken when SystemConfigXml is null or empty and passing a capacity of 0. The second is after the system config document loads, with a capacity of xmlNodeList.Count. Both pass `compare`, a FormKeyCompare, through an explicit (System.Collections.IComparer) cast. The SortedList constructor already takes an IComparer, so if FormKeyCompare implements that interface the conversion is implicit and the cast adds nothing. The cast also hints that the type might not implement it, so I need to check that FormKeyCompare really does implement System.Collections.IComparer before removing the cast.

I'll remove the cast in both places instead of only one, so the two constructions stay consistent. I'm not changing the capacity arguments, the Brand.Set("Acquity") call, or the early return. Nothing else in the file needs to change. This is purely a readability change, so the compiler is the real check, and no new test is needed. If there is a test for how the list sorts its keys, it should still pass unchanged.